When a snapshot delete fails during size-based trimming, the trimming loop spins. Each failed pass reports zero bytes freed, so the excess never shrinks, and the loop keeps retrying and reloading the snapshot list indefinitely. A failed delete should instead end the trim attempt until the next trim request, so the service does not hang or flood the trace log.

MarkOldestForMaintenance returns the bytes freed by deleting the oldest live snapshot, or -1 when nothing qualifies. When the store delete throws, it logs the exception, calls GetFullSnapshotList to reload the cache, and returns 0. The caller's while loop runs while SizeToDelete > 0, subtracts the returned size each pass, and stops only on -1. A 0 therefore leaves SizeToDelete unchanged. If the failure persists, for example a locked or unreachable store, the loop retries the same delete forever, reloading the full list and writing a trace line every time.

The fix with the least risk is to return -1 from the exception path, so the existing stop condition handles it. I don't want to add a retry counter in the loop. A persistent failure will not clear within one trim pass, and the next trim request is a natural time to try again. The cache reload stays in place, so the next request sees fresh state. I also need to update the method's summary and the loop comment, which currently describe the 0 behaviour. A test should make the delete throw and check that the loop exits after one attempt while SizeToDelete is still positive.